On a machine set to a non-US regional format, the date-range checks in this dialog reject or misread dates typed in the month/day/year masks. A failure in the earlier loading routine is also swallowed without a word. Date checks should give the same result whatever the Windows culture, and load failures should be reported to the user.

The dialog checks maskedTextBoxStart and maskedTextBoxEnd by calling Convert.ToDateTime on the trimmed text. A comment there says this only confirms the value parses, and that the filter is built from the text further down. That overload uses the current thread culture. On a day/month locale, a date like 03/25/2024 throws even though the mask and the later filter both assume month/day, and 03/04 is read the other way round. The fix that fits is to parse with CultureInfo.InvariantCulture. Its short date pattern is MM/dd/yyyy, so the check matches what the text means. Rewriting the masks or the filter to follow the local culture would be a wider change. Other forms that do the same check, and the calendar code that builds "m/01/yyyy" strings, need the same fix.

Separately, an earlier try block ends in an empty catch, so any failure there is dropped without a trace. I'll show ex.Message in an error MessageBox with HRConsts.HRDiectTitle as the caption. A test should set a day/month culture and check that a valid month/day date passes and a bad one still fails.